The version-compatibility code in the plugin manager is hard to read. It splits "major.minor" strings for the selected program version and for each plugin's minimum and maximum program versions. In each of those three places, the text after the dot is held in a variable called "firstversion" and the text before it in "firstversion2". These names are misleading, because the minor part is called "first" and the major part is its "2" variant. Please make the intent obvious to readers and reviewers. Behaviour must stay exactly the same.

In each of the three places, the code finds the first dot with IndexOf. It takes Substring(dotPosition + 1) into firstversion and Substring(0, dotPosition) into firstversion2, then parses firstversion2 as the major number and firstversion as the minor. The selected version fills selectedVersionmajor and selectedVersionminor. The min and max checks fill minMajor/minMinor and maxMajor/maxMinor and compare them against the selected values. The logic is right, but the names hide which half is which. Anyone who checks the comparisons (minor same or lower for min, selected minor higher than max) has to trace the substrings again to confirm major and minor aren't swapped.

I'll rename the locals to majorString and minorString in all three blocks so the name says what the text holds. Each block declares its own locals inside its own if-scope, so reusing the same names across blocks causes no clash. Pulling out a shared parse helper, or switching to System.Version, would remove the repetition. However, that would change behaviour on odd inputs such as "1.2.3": today the minor part would be "2.3" and int.Parse would throw, while System.Version would accept it. I'm keeping this to a pure rename so nothing can shift.

Edge cases stay exactly as they are, including the ones that are probably worth a later look. A version with a leading dot gives an empty major string, and a trailing dot gives an empty minor string. Both still throw from int.Parse, and versions without a dot still go down the else branches unchanged. Nothing outside these blocks refers to the renamed locals, so nothing else needs to change. Tests should pin the current results: a selected "2.5" against a min of "2.3" and a max of "2.4" gives the same accept/reject outcomes as before, and the major and minor parts are not swapped.